Three problems in the spreadsheet imports need fixing.

First, the dialysis spreadsheet import drops rows it cannot use, such as a patient without a birthday, and nobody is told. The import frame should list each such row among its errors, with the patient's name.

Second, the foreign Excel import misreads a measurement time when the cell holds it as a fraction of the day, which is how spreadsheets store times. That time should become the measurement's time of day.

Third, after a failed analysis Excel import, the dialog's controls stay disabled, so the user cannot correct the input and try again.

The dialysis test builds a workbook with one good row for Meier and checks that the measurement arrives. It never exercises a bad row, and it drives the form without anything to close the windows the import may open. I want a second row with a null birthday for "Ohne, Geburtstag". The good row must still import. The bad row must appear in the error list the import frame shows. The spreadsheet importer probably collects its rejected rows internally, but the import forms hold a general importer, so those rows never reach the frame. My plan is to let a spreadsheet importer convert into the general importer the forms hold. The conversion forwards the events, the record count and Dispose, and after Execute, even a failed one, it copies each collected row into the general error list as row number, name, first name and message. Converting at the point where the forms take the importer avoids touching each form's code path separately. I assert only that the single error entry contains "Ohne, Geburtstag", because the row-number part of the text depends on how rows are counted.

An error may now open a message box during the import. That would block the test, so I wrap the run in the existing helper that answers each window besides the main one with OK until it is disposed. That helper, together with showMainWindow, menuItem and answer, is private in the form tests. I make them internal so this test class and the sync tests can share them.

For the foreign Excel format, the current test passes the time as the string "09:30". Real spreadsheets hand the reader a number, the fraction of the day. I change the cell to 9.5 / 24 and add an assertion that the measurement's Datum is 2 May 2024 at 9:30. The importer then has to combine the date cell with a numeric time cell. A string time should probably still work as well, but that path needs a separate look. The existing checks on RzRARB and Ffm stay as they are.

The analysis Excel import dialog probably disables its controls while it runs and re-enables them only on success. The fix belongs in a finally-style path around the import, so that the dialog is unlocked again whatever happens. A failure is easy to provoke: I point the analysis database setting at a fresh copy of analysis.dat and feed the dialog a workbook with one sheet of arbitrary columns that matches no expected layout. Then I fill uiDBPath, uxCountries and uxMeterType and click uiStartImport. The error dialog is answered with OK through the same helper.

Before clicking, I capture the form's top-level controls, then assert that each one is enabled, naming the control in the failure message. I capture them up front because the import could rebuild or dispose parts of the form. The AnalysisDbPathName setting is global, so I restore it afterwards, or later tests would use the temporary database. The restore should arguably sit in a finally block, but the assertion comes after it in any case.

The edge cases worth pinning down are these: a null in a date column counts as a reportable row and not an exception that aborts the whole import; errors are copied even when Execute throws; and disabled controls are restored on the failure path. These three tests cover the first and the last of them.